The systray icon converter keeps its result in a local variable named computedString, yet the value it holds is a Uri chosen from the ResourceHelper systray icon URIs. The name misleads anyone reading the state-to-icon mapping. The local should get a name that says what it holds. The choice of icon for each sync state must stay exactly as it is.

Convert checks the incoming value against each sync state in turn and assigns one of ResourceHelper's systray icon URIs. Starting and Offline get the offline icon. Ready gets the online icon and Syncing the working icon. InsufficientStorage, TrialEnded and Error all get the error icon. Any other value falls back to the offline icon. The local that carries this is declared as a Uri but is called computedString, which suggests it holds text. I'm renaming it iconUri. This is part of a wider naming cleanup: nearby code gets a magic 3 replaced by the UnitType.GB cast, a non-async method loses its Async suffix, and a misnamed loginViewModel parameter and a log-file list get accurate names.

I'm keeping the if/else chain as it is rather than turning it into a switch or a lookup table. The chain's order and its final fallback are the behaviour, and restructuring it would turn a pure rename into a logic change. The comment about shared icons still holds, so it stays. The local's scope is limited to Convert, so nothing else has to change. A test, if one exists, should pin the URI returned for each state and for an unknown value. It should pass unchanged before and after the rename.